The console command code no longer builds against the current core library. Its checks on licence status, package status, scenario run status and data scope still use enum member names the library no longer defines. The same stale names appear in the sibling command files. I want the file to compile again with the same messages and display text as before: the same auth errors per status, the same "Failed/Missing/Info/Warning" package text, the same N/I/F run letters, and the same Library/Project/Scenario scope text. Until then the tool cannot be built or shipped.

Right now this file compares against members like LicenseValidationStatus.FetchError, NotSignedIn, DisabledAccount, MaximumDevices, OfflineExpired, ExpiredAccount, TimeExpired and Valid. It also uses PackageStatusCode.Failed, Missing, Info, Warning, PackageDependencyChanged and LibraryDependencyChanged, RunStatus.NotRun and Incomplete, and DataScope.LibraryScope and ProjectScope. The core library's enums now use other names. The library side uses the Auth_ prefix for licence statuses and OK for success. Package codes are PackageFailed, PackageMissing, SchemaWarningBenign, SchemaWarningSevere, MetaDataMissing and MetaDataPelbeRexVersionMismatch. Run statuses are None and Information. Scopes are plain Library and Project. The other command files are being moved to the same names: the licence checks there use Auth_FetchError, Auth_NotSignedIn, Auth_AccessDisabled, Auth_OfflineGracePeriodSurpassed, Auth_LicenseExpired and OK. The datasheet code uses DataScope.Library and DataScope.Project. So this file has to match them.

The fix is to point each comparison at the library's current member and keep every branch body as it is. The thrown resource messages, the format arguments ("trial"/"license"), the returned package strings, the "N" and "I" letters, and the "Library"/"Project" text all stay the same. I am not adding translation helpers or string lookups. The enums are the contract, and the other files compare against them directly, so staying consistent with them is simplest.

Some of these mappings are not one-to-one in spirit, so I need to look at each one. The package "Info" branch now tests SchemaWarningBenign and the "Warning" branch tests SchemaWarningSevere. The two dependency-change warnings become MetaDataMissing and MetaDataPelbeRexVersionMismatch. Both still produce "Warning - " with the general status message. The run letter "I" now keys off RunStatus.Information. I should check in the library that these really are the intended successors and not just similar names. The comments say unlisted statuses fall through: to F for run status and to Scenario for scope. So any status that has no match simply takes the default path and does not break the build. The licence expiry name is used in two places, the account check and the local licence check. In the local check it comes before the machine-code branch and the OK branch, and that order stays the same.

Order matters in the package status chain because the first match wins. I keep the sequence exactly: general failed, general missing, resolution failed, resolution info, resolution warning, then the two general warnings. That keeps precedence the same when a package is in several states at once.

This file also needs two small private structs to exist. One holds the list of DataSheet objects a bulk export writes, gathered by CollectExportSheets. The other carries the DataSheetColumnMetaData whose attributes are being listed. Code elsewhere in the file probably refers to these holders, so I still need to confirm where they are used. I will place them inside the class next to the licence checks. The related copy-option and column-validation renames live in the sibling files and are handled there. I still need to search this file for any remaining old member names.

For tests, the build itself is the first check. After that I want cases that cover each package status and confirm the exact prefix text, including the precedence when both general and resolution statuses are set. I also want a test that each run status maps to N, I or F, and one that each scope maps to "Library", "Project" or "Scenario". The value and display member helpers should return the member only for project-scoped sheets that can validate, and "N/A" otherwise.